The message helpers in the MyCenter base page take an integer called `flag` that actually selects the kind of operation (new, update or delete), and the address edit pages use a field of the same vague name. Readers can't tell what the value means without digging into comments. Please rename it to describe the operation it selects, and drop the pointless temporaries in these helpers, without changing behaviour.

Today `GetSudMsg` (both overloads) and `GetErrorMsg` accept `int flag` plus an object name. The XML doc explains that the value means 1 for new, 2 for update and 3 for delete. Each body just assigns `string.Empty` to a local and returns it. The name `flag` suggests a boolean switch, not an operation kind. The same word appears as a public field on the desktop and mobile `addr_edit` pages, where it marks add versus edit with 0 and 1. So the confusion spreads. I'll rename the parameter to `operationType` in all three helpers here and in the mobile WebBase counterpart, and update the `<param>` tags so the docs stay in step. The helpers currently return empty strings, so collapsing each body to `return string.Empty` changes nothing observable.

I'm renaming rather than introducing an enum. An enum would change the signatures and force every caller to change, which is more than a naming cleanup. The address pages use a different numbering than the helpers, and unifying that is a separate job. A parameter rename is source-compatible for positional callers. Named-argument callers (`flag:`) would break, so I still need to search for those. Because the pages' field is public, markup that binds to `flag` probably needs updating too. No new test is needed beyond confirming that the build succeeds and the helpers still return empty strings.